Reading typed parameters from the memory map is clumsy today. Every caller has to cast the result of GetParam to the concrete parameter class, such as StrParamBase, DwordParam or ByteParam, just to read its Value. If a cast is wrong, it only shows up at runtime. Callers should be able to read the value directly, with the type known when the code is compiled.

Right now GetParam<T> evidently returns something too general to expose Value, so every call site casts. This ViewModel casts TalrolorPrimaryServerPhoneNumber and TalrolorBackupServerPhoneNumber to StrParamBase and TalrolorSmsTestPeriod to DwordParam. The call for TalrolorGlobalOptions already reads IsSendSMSImmediately without a cast, so the generic return seems able to carry the specific type in at least some cases. Other places do the same with ByteParam for TalrolorUserCodeLength, once through "as". That "as" turns a mismatch into a null reference rather than a clear error, and a comment there says so. With the memory map service returning the specific type, the cast at each call site is dead weight and a place where the code can drift out of step.

So I'm dropping the casts here and in the other ViewModels and services that read these parameters: the SMS and TCP encryption keys, the user code length in several places, and the service that adds the default administrator. Each site should still get the same value and the same type, string, uint-like or byte, so the comparisons and conversions after it, like TenMilisecondsToMinutes and the code-length clamp, behave as before. The comments that describe the cast, in the service and in the code-length ViewModel, are now out of date and probably need rewording. A test should check that each of these parameters reads back the stored Value with the expected type. It should also check that a zero SMS test period still counts as disabled.